In the P_TEST_REPORT printout, defect rows beyond line 24 land on the wrong row. Every 24 lines the sheet inserts a block total row and a defect row, but defects with a larger RLNO ignore those rows and overwrite or misalign data. They should line up with their own line.

Right now a defect row whose KCHK matches the column code is written with setData at srow + RLNO - 1, where srow is 13. That is only right for the first block. The sheet layout puts each block's total and defect rows after every 24 lines. So from RLNO 25 onward every value is placed too high, by two rows for each block already passed. It probably ends up on a total or defect row, or on another line's row.

I'll keep the placement formula and add the skipped rows: 2 * ((RLNO - 1) \ 24), using integer division. RLNO 24 then stays in the first block, and RLNO 25 moves down past the two extra rows. The cData summing by column is unchanged because it doesn't depend on the row. A test should check the rows for RLNO 1, 24, 25 and 49. I still need to confirm that the block size of 24 matches the code that draws the block rows.